The Excel export mapping classes for the income tax returns do not build against the runtime library the project uses. They refer to a `Dalnezo` namespace for the trace provider, the mapping node types and the core helper functions. The library actually referenced provides these under `Altova`. Until every mapping class resolves against `Altova`, the ITR6 ScheduleFA foreign interest export and its sibling exports for ITR2, ITR3 and others cannot run. What each export produces must stay exactly as it is: the same rows, the same cell values and the same column order.

This class derives from `Dalnezo.TraceProvider` and imports `Dalnezo.Types` and `Dalnezo.Mapforce`. Every step of the mapping also calls into `Dalnezo` by its full name. That includes `Dalnezo.Functions.Core` for `FilterElements`, `First`, `CreateQName`, `Exists`, `CreateElement`, `CreateAttribute` and `Box`, and `Dalnezo.CoreTypes` for `NodeToString`, `ParseDecimal` and the decimal/ulong conversions. The runtime library the project links exposes these same types and functions under `Altova`. So the base class, the using directives and every qualified call point at a namespace that probably does not resolve. The sibling mapping classes for ITR2, ITR3 and file 5 show the same pattern and need the same fix.

One option is to keep the name and bridge it. A per-file alias such as `using Dalnezo = Altova;` would let `Dalnezo.Functions.Core...` keep resolving. That hides what the code actually depends on, though, and it would have to be repeated in every file. I prefer to name `Altova` directly everywhere: in the using directives, in the base class and in every qualified call. One sibling file already uses a `Mapforce = Dalnezo.Mapforce` alias for node casts. I'll keep that local style and only change its target, not restructure it.

The change has to be purely a rename. Nothing else may move:
- Element names and namespace URIs stay exactly as written. That includes the lowercase `Bankname` and the Corpmaster versus ITR6 URIs.
- The attribute order passed to `seq3907_join` still has to match the header built by `seq3902_seq_`, or the labels drift off their columns.
- The `PeakBalanceDuringYear` chain keeps its order: `ParseDecimal`, `DecimalToInteger`, `DecimalToULong`, `ULongToDecimal`. So "1234.56" still becomes "1234", and missing or negative values still fail where they do today.
- The early exit when `Exists` is false on the source sequence stays.
- The ITR6 filter still keeps only returns that have a ScheduleFA child.

These are partial classes. If any part of a class still names `Dalnezo.TraceProvider` while another names `Altova.TraceProvider`, the compiler rejects the class because the parts declare conflicting base classes. Every part of each `MappingMapToExcel_file_N` class therefore has to change together, including files I'm not touching directly here. After the edit I'll search the whole project for any remaining `Dalnezo` occurrences, including in generic type arguments, casts and project references. I also still need to confirm that the assembly providing `Altova` is actually referenced by the project.

Some type names, such as `IMFNode`, are referenced unqualified and rely on the using directive. Those resolve correctly once the import names `Altova.Mapforce`, so they need no individual edits. The comments describe behaviour rather than the namespace, so they stay as they are.

For verification, a clean build is the first check. Then I'll run the ITR6 export on a sample input and check these outcomes:
- An ITR6 with a ScheduleFA holding three `DetailsFinancialInterest` entries yields three data rows after the header.
- The header labels line up with the CountryName, CountryCode, Bankname, AddressOfBank, NameAsInAccount and peak balance cells.
- A peak balance of "1234.56" appears as "1234".
- An ITR6 without ScheduleFA produces no data rows.

Comparing this output against output captured before the rename would confirm that nothing changed beyond the namespace. The same check applies to the ITR2 and ITR3 exports.